When a push notification arrives it is displayed, but tapping it does nothing useful: the app does not open on the planning screen. Tapping a notification should start the main activity and land the user on Planning, so course updates lead straight to the schedule.

The existing device test for push only proves half the flow. It starts a phone run, agrees to terms, pushes "Course update | Your session moved to 10:00", and checks that the NOTIFICATION line shows up and that the Firebase token ends up in properties.json. Nothing covers what happens when the user taps the notification, which is probably why it leads nowhere today. The fix belongs in the notification's tap intent, which must launch MainActivity and route to the planning page. The test should pin down the user-visible outcome: after "tap Course update" the output contains "ACTIVITY start MainActivity" and the "== Planning (PlanningPage) ==" screen.

I am extending this test instead of writing a new one. The push setup and the token checks stay as they are, and I rename the test to cover the opening of the app. The device harness probably needs to support tapping a notification by its title; that still needs a look. The grade-sheet test elsewhere also gains extra "answer OK" steps and a trainee picker check after Refresh. Those go alongside, but they are a separate concern.